A long job's state never updates in the async request cache. Progress a worker reports doesn't appear, and a job that throws stays "in progress" instead of showing Error with its message. Callers polling progress need current steps and real failures. Finished results must stay untouched.

Right now CachePutInProgressRequest writes a record only when the id has no entry or its entry is in Error. StartTask/StartAction already put an InProgress record for every id, so every later write is dropped. That covers a worker's progress report, such as Processing with step 1 of 4, and also the Error record the worker-failure catch block passes through the same method. The caller keeps seeing the initial InProgress entry, and a job that throws never reaches Error.

I'll reverse the rule. Instead of allowing writes only over Error, I'll protect only the finished states, Done and Canceled, and replace anything else. That way a late progress report can't hide a result, while InProgress, Initializing, Canceling and Error entries can all be replaced. I'll rewrite the stale comments to match. Tests should pin three things: a thrown exception ends as Error carrying its message ("disk full"), a reported step shows up in GetProgress with Current equal to 1, and a completed job still reads Done with its result.